The stock detail window, like its sibling stock windows, still declares its chrome with the old `SystemWindowStyles` flags and passes event selectors through a named `Selector =` property. The rest of the client now uses the Win32-style `Style.WS_*` flags and a single selector form for event attributes. These windows need to use the same conventions as the rest of the client. They must stay resizable at 1024×768 with minimize, maximize and close buttons. Every existing handler (search, warehouse change, row click, tab switch, context command, delayed-fill focus) must keep firing on the same elements.

Today `StockDetailQueryWindow` builds its style from `SystemWindowStyles.WS_CHROME`, `WS_HASMINISIZE`, `WS_HASMAXSIZE`, `WS_HASCLOSE`, `WS_SIZEBOX` and `WS_CENTER`. Its handlers are bound with attributes such as `[Click(Selector="#btn_search")]` and `[GotFocus(Selector=".more_search  [delay_fill]")]`. Other windows in the project already use `Style.WS_CAPTION`, `WS_SYSMENU`, `WS_MINIMIZEBOX` and the like. So this file, `StockQueryWindow` and `StockChangeWindow` are the ones still on the older vocabulary, and they probably break against the current framework. I am moving all of them together, along with the few windows that still say `WS_SIZEBOX`, `WS_RESIZEABLE` or `RESIZE`, so one naming remains across the project.

The mapping I use is close to one-to-one. Minimize becomes `WS_MINIMIZEBOX`, maximize becomes `WS_MAXIMIZEBOX`, close becomes `WS_SYSMENU`, and the sizing border becomes `WS_THICKFRAME`. `WS_CHROME` and `WS_CENTER` have no counterpart I am carrying over. I still need to confirm whether the framework centers windows and draws its own frame by default; otherwise the detail window may open off-center. I keep `Width` and `Height` unchanged.

For the event attributes I pass the selector string as the constructor argument rather than as a named property. That matches how the updated attributes are meant to be used, and it removes the mix of `Selector=`, `Selector =` and `( Selector=` spacing. Selector text stays exactly the same, including the double space in `.more_search  [delay_fill]` and the comma-separated lists used in `StockChangeWindow`. Changing that text would silently unbind handlers.

To test this, I would open the detail window and check that it can be minimized, maximized, closed and resized. Then I would click `#btn_search`, change `#warehouse_id`, click a row in `#all_goods_list`, switch `#bottom_tabs`, use `#mnu_stock_change`, and focus a delayed-fill dropdown, checking that each one reaches its handler.